Document settings for a sales or purchase document give the report, payment part report and delivery type, but not which e-mail account the document should be sent from. For sales documents the registry holds an account for sales document delivery. Callers sending documents need that account exposed with the other settings. Purchase documents have no such setting, so for them the value should be "none".

Today `DocumentSettings` carries `ReportId`, `PaymentPartReportId` and `DeliveryTypeId`, and the loader builds an empty settings object, returns it straight away when `keys` is empty, and otherwise fills it from the database results. Nothing in it says which mail account to use, so anything that e-mails a document has to look that up separately. I add a Long property where 0 means none. I set it right after creating the settings object and before the early return on `keys.Count = 0`, so the value is filled even when there are no other keys to read. Purchase documents are detected with `Constants.Purchase.Groups.Documents.IsMember(documentBoid)`. Everything outside that group takes `Constants.Sales.Registry.EmailAccountForSalesDocumentDelivery.ValueId`.

I read the account from the registry rather than adding another per-document key, because the account is a single registry value and not a per-document setting. Code that sends documents probably needs to switch to the new value, and that still needs a look. A test should check that a purchase document gives 0, and that a sales document gives the registry value even when no keys are configured.